Correlated gamma pairs do not come out at the correlation that is asked for. Two things are wrong. The shared gamma's shape is taken as |rho|·sqrt(shape1·shape2), but the second value is not built as a plain sum, so that formula does not give rho. And the pair routines derive shape and scale from the mean minus 4, so sampled values do not keep the requested mean. Both signs of rho should come out within a few hundredths of the target, and the first value's sample mean should match the requested mean.

At present SharedGammaShape returns k = |rho|·sqrt(shape1·shape2), clamped to lie between 0 and the smaller shape. That closed form holds only when both values are sums that share a common gamma part. In this pair, only the first value is built that way: the shared S plus an independent gamma of shape (shape1 − k). The second value is S carried through its CDF to the shape2 quantile, taken at 1 − u when the correlation is negative. The covariance is then the integral of Q_k(u)·Q_shape2(u*) minus k·shape2, not k. So the realised correlation drifts away from rho, and it is worse for negative rho and for unequal shapes.

My plan is to compute r(k) numerically and bisect for k in [0, shape1]. I discretise u with midpoints in t, using u = t²(3 − 2t) and weight 6t(1 − t)/n. The weight damps the quantiles' tails, and the mapping is symmetric, so 1 − u at index i is u at n − 1 − i. That lets the negative case reuse the same grid with reversed indices. Since q2 does not depend on k, I precompute it once with GammaQuantile. The search runs 40 bisection steps with n = 200 points. On the first step I evaluate at k = shape1. If even that r is at or below the target, rho can't be reached, and I return shape1 as the nearest end of the range. For rho = 0 I return 0 directly. The cost is many GammaQuantile calls per call, so it is probably worth checking how often this runs per sample.

The pair routines also compute shape and scale from mean − 4, a legacy offset that shifts the mean. I change them to use mean²/var and var/mean, and update the comments: mean 6 with stdv 3 now gives shape 4 and scale 1.5.

The tests should sample 4000 pairs for the gamma codes (6, 8) at rho = 0.3, 0.8, −0.5 and −0.8. They should check that the sample correlation is within ±0.05 of rho and that the first value's mean is within 0.2 of the requested mean.